Saved scenes currently go to "slotN.xml" files in the machine's temp folder instead of the game's save container. Saves should live in the player's storage container so they persist properly and belong to the right player. Lines should also draw with a visible width and colour.

Right now the game's initialisation builds a bare StorageDeviceManager with no player, and SceneInfo ignores it. SceneInfo writes to Path.GetTempPath(), with a TODO asking for the container from StorageDeviceManager. To honour that, the manager needs to know whose device to pick, so I pass Global.playerIndex into its constructor. SceneInfo then opens a container through Global.DeviceManager.OpenContainer() and builds the path with StorageDeviceManager.SlotPath. That replaces its own FileName helper, so the slot naming lives in one place. I still need to check that playerIndex is set before this point in startup.

While I'm in the same initialisation, LineBrush gets an explicit width of 2 and Color.Black, plus a Load(GraphicsDevice) call so its texture exists before the first draw. A test should confirm a save followed by a load round-trips through the container, and that an empty slot still returns null.